In the "Link to Team Project" dialog, choosing a destination library without ticking the upload-attachments box still saves an upload action on the link. Ticking the box after choosing a library also drops that library. Attachments should upload only when the box is ticked, and an earlier library choice should be kept.

Right now the OK handler hands m_upAction to TeamProjectLinksManager.AddTeamProjectLink no matter what chkUploadAttachments says. So if the user picked a library first, an upload action is probably saved even though the box was never ticked. The checked branch of the checkbox handler also always replaces m_upAction with a fresh UploadAttachmentsAction. Any DestinationPath chosen before the box was ticked is thrown away.

I'll pass m_upAction only when the box is checked, and pass null otherwise. Checking at save time is simpler than keeping m_upAction in step with every toggle. I'll also create a new action on tick only when m_upAction is null, so an earlier library choice survives. I still need to check the unchecked branch: if it clears m_upAction, then a library chosen, unticked and ticked again would be lost. A test should link with a library chosen but the box unticked and assert that UploadAttachmentsAction is null. It should then choose the library before ticking and assert that the saved action keeps that destination.